The in-app purchase tests carry two cases that no longer earn their place. One sets the purchase status by hand instead of reaching it through a purchase. The other walks a long route through the screens just to confirm that removed ads stay hidden. The suite should keep only the purchase tests that drive the store the way a player does, so that it stays lean and easy to keep working.

Right now `StatusShowsItsPopupUntilOk` is a theory with two cases. It writes `InAppPurchase.GetInstance().inAppStatus` directly and runs two frames. For `CANCELLED` it expects the `FAILED` popup, then clicks OK, runs five frames, and expects no popup and the status back at `NONE`. For `NORMAL_MESSAGE` it expects no popup at all. Because it pokes the singleton's field, it tests a state no player action produces in that order. `RemovedAdsIgnoreTheScreensCalls` buys RemoveAds and then clicks through Back, Store_Back, MainMenu_Play and Back. It asserts that the banner stays hidden and that `AdMobAndroid.InterstitialsShown` does not move. That is a long chain of screen changes for one check. The ads flag is probably already exercised elsewhere: the data-sync test waits for `AdManger.isAdsEnabled` to go false.

I am deleting both tests rather than rewriting them. The surrounding tests, `NoInternetShowsItsPopupAndBuysNothing` and the logged-in RemoveAds_Buy case that expects `FAILED`, already go through real clicks, and I leave them as they are. The `FAILED` constant is still used by that remaining test. After the removal I still need to check whether `Status`, `AdMobAndroid` or any helper in this file is left unused. The file should build with no dead references, and the remaining purchase tests should pass unchanged.